The constants class `EstadoAiso` and the session-name property `SessionNames.EsAdminitracion` are misspelled, and callers have to repeat those typos wherever they use them. The identifiers should read `EstadoAviso` and `EsAdministracion`. Values that are already stored in session under the existing key must keep working.

The constants file has a static class `EstadoAiso`. Its doc comment says each of its strings matches the name of an `eEstadosAviso` member. It also has a `SessionNames` property `EsAdminitracion` that returns the string "EsAdminitracion". Both identifiers are typos, and the controllers use the property wherever they set or clear the admin flag in Session. I rename the class to `EstadoAviso` and the property to `EsAdministracion`. The property still returns "EsAdminitracion". That string is the real session key, so changing it could break code or views that read the key directly.

Every reference has to move with the rename. That includes the partial-view actions that set the flag and the reset that nulls it. Any other uses of `EstadoAiso` across the project probably need updating too, and I still need to check for them. Nothing should change at runtime. A check would confirm that the project builds and that the session key string stays the same.